When the data transfer started by the dialog's OK button throws, the loading box stays open and the user is left with a stuck busy indicator. The loading box should always close once the transfer ends, whether it succeeds or fails.

Right now buttonOK_Click shows the loading box and works out currentForm from the active tab. It then calls m_transferData.TransferDataIntoFollowingObject(currentForm) and only after that calls LoadingBoxGateway.Close(false). If the transfer throws, the exception skips the Close call and the box stays up. The doc comment even describes this as current behaviour. currentForm can be null when the active tab is none of LAT, NOD or SEC, so a failure inside the transfer is probably reachable in practice.

I'm wrapping the transfer in try/finally with the Close call in the finally block. I'm not catching the exception, because what the caller should do with the error is a separate decision; the exception still propagates as before. The summary comment needs updating to say the box is closed even when the transfer throws. A test should make the transfer throw and check that LoadingBoxGateway.Close(false) is still called and that the exception still escapes.